In PreloadBookReport, the Value method that builds each monthly report datum uses one- and two-letter locals for the issued-side and received-side cash and their joined ids (i, o, ii, oo). The nested Flow and Vat helpers and the key switch all pick between these, so it is easy to pair a received figure with issued ids or the reverse, and hard to check in review. Rename them so each one plainly says which side and what it holds. Every report value, note and id string must stay exactly as it is now.

Value begins by fetching the month's cash events twice from the paper: p.Span("Emitido", month, month) goes into i, and p.Span("Recibido", month, month) goes into o. Each array is then flattened into a string of source and invoice UUIDs through Ids, giving ii and oo. The nested Flow and Vat helpers choose between i and o based on their received flag. The final switch maps ten keys directly to a Datum that carries a value, a Spanish note and one of the two id strings.

Nothing is broken in the logic. The problem is readability. "i" and "o" stand for issued and received only through a loose in/out idea, and "Emitido"/"Recibido" is the real axis. "ii" and "oo" are worse, because nothing about them says they are id strings and not arrays. In the switch it is hard to confirm by eye that ExpensePue, ExpenseRep, InputBasis16 and InputCount get the received ids while the income, output and OwnHeldMonth keys get the issued ids. A reviewer has to keep a mapping in their head. That is exactly the sort of place where a swapped pair could slip through unnoticed.

I'll rename the four locals to issuedCash, receivedCash, issuedIds and receivedIds. Each name pairs the side with the kind of value, so "Cash" means the PreloadCash array and "Ids" means the string from Ids. I'm keeping to those four. The short locals inside the helpers, b for the selected array and a for the VAT-candidate subset, only live a few lines and are defined right next to their use, so renaming them adds churn without much gain. I also considered a small helper or tuple keyed by side to drop the duplicated ternaries in Flow and Vat. That would change structure, not just names, and goes beyond the stated goal, so I'm leaving it alone.

Every use has to follow the rename. That covers the two Ids calls, the ternary at the top of Flow, the ternary at the top of Vat, both counts in OutputCount and InputCount, and the id argument in each switch arm that currently passes ii or oo. Anything in the unseen middle of Flow and Vat that touches i or o directly, and not through b, has to change too. The compiler will catch any leftover, because the old names will stop resolving. I still need to check there is no other i or o in scope that a stale reference could silently bind to. The helper bodies that aren't in front of me probably only use b and a, but I'll confirm. PayrollWorkers, PpdPending and Notes call Workers, Pending and Notes and may use the old names as well, so those need a look.

The edge cases stay as they are. A month with no cash on a side still returns null from Flow and from the counts. The received side still filters on VatCandidate == true in Vat. The Tax call for OwnHeldMonth is unchanged and still paired with the issued ids. No note strings change.

Because this is a pure rename, any existing tests on the report output should pass unchanged. If there isn't one, I'd add a test that builds a paper with distinct issued and received cash in one month and checks each key's Datum. Issued-side keys should carry only issued UUIDs and received-side keys only received UUIDs, and the counts should equal the distinct invoice UUIDs per side. A month with cash on only one side should give null for the other side's flows and counts. That test would also catch any future mix-up of the sides.